The metaclass factory methods in the grid units, and in the other component units, carry an unreadable name, __n44d8890f883820620ec58307, instead of Create. They should be called Create, so that code creating components through a class reference reads and dispatches under a meaningful name.

Each nested metaclass in this file overrides __n44d8890f883820620ec58307. For the cell metaclass it takes a TCollection and returns a new TIWGridCell32. For the abstract grid metaclass it takes a Component and returns null. For TIWGrid32 it builds the real grid. Why the name looks like this is unclear. In the IWVCLComponent base, a virtual method with that name only forwards to Create(AOwner), which calls Activator.CreateInstance on InstanceType. Because the subclasses override the odd name, they hook into a wrapper and not into Create itself.

My plan is to rename the three overrides to Create and keep their signatures and bodies as they are. In particular, the abstract metaclass still returns null here. The rename has to land in the same change as dropping the forwarding wrapper in the base, and it has to cover every sibling unit: the other grid units, the DB grid, the treeview, the form, the button, time edit and WAP. Otherwise an override keeps pointing at a name that no longer exists and fails to compile. I still need to check that the base Create for the TCollection overload is virtual. I also need to look at the treeview items metaclass, which takes a MarshalByRefObject owner and is declared virtual in one unit but override in another. A test should confirm that creating a grid or a cell through the class reference dispatches to these overrides. It should also confirm that the abstract grid metaclass still yields null.